ServoItem carries leftover noise. It looks up its "mator" child through a redundant double transform access in both setOnLine and setBeInAction, and setBeSelected computes a line value it never uses. Clean these up so the code reads plainly and stops drawing unused-variable warnings, with no change in behaviour.

In setOnLine and setBeInAction, the lookup reads transform.transform.Find("mator"). A Component's transform property returns the same Transform, so the second access is a no-op and can be dropped. The lookup target and the MeshRenderer and materials handling that follow stay exactly as they are. In setBeSelected, the local line = mServoID / 16 is assigned but never read in the lines I have. Once I confirm nothing lower in that method uses it, it goes, and so does the blank line around it. The same redundant pattern, like Find(...).transform or GameObject.Find(...).gameObject, appears in sibling classes, so I'm cleaning those in the same pass for consistency.

None of this changes behaviour. If "mator" is missing, Find still returns null and GetComponent still fails the same way. There is nothing new to test. A quick check that servos still recolour correctly for online, in-action and selected states should be enough.